The hyperlink lookup on form components passes its hyperlink result back as a by-reference argument. Because of that, every caller has to set the variable to null before the call, even though the value put in is never read. This hides the fact that the method always supplies the hyperlink data itself. The call sites in this file should follow the method's output-only contract, so the intent is clear and the compiler enforces it.

In this file, ItemFormComp.GetMousePositionCharHyperlink is called in three places, and each passes hyperlinkData with ref. Two of those places declare IHyperlinkData hyperlinkData = null right before the call. After the call, each site only checks whether hyperlinkData is non-null: it clears isRootHyperlinkData, handles the input selection case, or sets isCanInvokeHyperlinkInEditState. None of them needs the incoming value. The method's parameter is probably becoming out, and once it does, the ref call sites will no longer compile. The fix is to switch them to out. I'll leave the null initialisers in place; they are harmless and keep the diff small. Widening the parameter back to ref would only keep the misleading contract.

With out, the method has to assign hyperlinkData on every path. That includes returning null when the mouse is not over a hyperlink; otherwise the null checks here would read stale data. Other callers in the project probably need the same switch, so that still needs a look. A test should show that hovering plain text gives null and hovering a link gives data, in both the focused-input branch and the edit-state branch.